Visiting a friend's farm uses its own copy of the code that reads map items, production items and jobs from the saved map. The player's own map has a separate reader for the same format. The two copies already differ in small ways, and any fix to one can easily miss the other. I want a single reader for a map item that both maps use. A friend's farm must still appear exactly as saved: loading it must not change the player's planted counts, and none of its jobs may start running on the player's side.

Today `FriendsMapInfo` has private `readItem`, `readProductionItem` and `readJob` helpers. They parse the same fields `MapItem.getJson` writes: position, flip ids, queue count, the assigned job, production items, the production queue, products to collect and state. `MapInfo` has its own static `readItem`/`readProductionItem` for the player's map. The friend's copy passes `false` to the `MapItem` constructor and never calls `JobController`. `MapInfo` passes `true`, registers the item's assigned job, and registers a production item's job only when its state is `STATE_IS_WORKING` or `STATE_IS_SKIP`. Apart from those side effects the two readers do the same work, so this is duplication that will drift.

I'll make `MapInfo.readItem` public and give it a boolean that says whether this is the player's own map. That flag goes to the `MapItem` constructor in place of the hard-coded `true`. The item's own job reaches `JobController` only when the flag is set. `readProductionItem` takes the flag as well, and the working/skip check becomes conditional on it. `MapInfo`'s own load passes `true`, and `FriendsMapInfo` calls `MapInfo.readItem(items[i], false)` and drops its private helpers. I'm keeping the player's map reader as the single source, rather than keeping the friend copy and sharing only parts of it. The player's reader is the one that gets maintained, and the only real difference between the two is this flag.

There are edge cases to watch. The friend copy guarded against a null `item.ProductionItems` and a null `QueueForProduction` inside its loop conditions. I need to confirm that `MapInfo` still guards against both before the friend path depends on it. The production loop there looks like it sits inside an enclosing check, but I'll verify it. The friend copy's products-to-collect loop also checked `ProductToCollect` for null. `MapInfo`'s equivalent still needs a look. I also need to check that `MapInfo`'s job reading treats an empty or missing node the way the friend `readJob` did, returning no job.

A test should load a friend's map and then assert that `JobController` holds no new jobs and the player's planted counts are unchanged. It should also check that items, production items and queues come back with their saved states. Loading the player's own map should still register the assigned job and the working or skipped production jobs, and nothing else.